The Texture2 pixel-reading method has an unreadable name, CBHDBMLPEBG, so every caller that pulls ARGB pixels out of an image is hard to understand. It should have a descriptive name across the codebase and tests, with its behavior left exactly as it is.

In GameMain, two helpers build a square frame texture. Each takes num from image.DPAFGFGCADG(), allocates num*num ints, and reads one frame's pixels from row frame*num through CBHDBMLPEBG. They then pass the array to Texture2.CreateRGBImage; one passes false and the other true. The doc comment on the method says it reads pixels at (x, y, width, height), with y measured from the top, as ARGB ints into rgb[offset + row*scan + col]. Calling it GetRGB says that at the call site. I am renaming only this method. The other opaque accessors, such as DPAFGFGCADG, EMDKEOFPLLF and ICJDGMEEFDG, stay as they are, so the change stays mechanical and easy to review.

The rename has to reach every caller in the same change, or the build breaks. That covers Texture2.CreateImage, Sprite, Projectile, BackgroundScene, the DataFormatUtils readers, the other background column sampler, and the tests in Texture2Tests and BattleJobTests. Arguments and the signature stay the same, so behavior should not change, and I will keep odd argument values like the zero height exactly as they are. The existing Texture2Tests pixel assertions already pin the result, so they only need the new name.